In validation mode, the admin client logs in while the track and skier are still loading. The first race it replays therefore runs before they are ready, and a player's race cannot be checked and ranked correctly. The validation should replay the race on the loaded track and skier, then rank it.

Right now SendLogin in ModeGameValidation defers the login only while a StateNetworkTransfer is active, checked through `au()` on the node from `State.ar<StateNetworkTransfer>()`. A transfer still running would drop a login sent now. UpdateOrdered resends the login once that transfer is gone. Nothing waits for StateLoading, though. As soon as the login goes through, the first race can be replayed before the track and skier exist, and then that replay through the physics means nothing.

I'll fold the loading check into the same deferral. The login waits while either the transfer or StateLoading is active, and UpdateOrdered retries only when both are done. I'm reusing the existing loginDeferred path instead of adding a separate hook on loading completion, so the retry logic stays in one place. A test should drive a real racer through a track 1 qualifying, then run validation on it, and assert "validation succeeded" and the server's rank line for that game.